When a chrome bell dome is rung and the last enemy in range is a boss or elite, the hit animation and the OnDomeHit callback never fire. Bosses and elites should trigger the dome, as long as it was allowed to hit a boss when this ring started.

In the ring logic, the enemies from CombatEnemyUtil.GetEnemiesInRange are looped over, and the last one stays in `enemy`. The old comment says that for a boss, m_CanHitBoss has just been cleared inside that loop. So when the later check reads m_CanHitBoss, it is already false. The boss and elite branch can then never set HIT_TRIGGER or call OnDomeHit. The fix is to save m_CanHitBoss in a local before the loop starts, and test that saved value afterwards.

I keep the clearing inside the loop. Other logic probably depends on the boss being hit only once, so saving the value is less risky than moving or dropping the reset. It is still true that only the last enemy decides which branch runs, and I update the comment to say so. A test should ring with a boss last in range while m_CanHitBoss starts true, and expect the trigger and callback. It should also ring a second time and expect neither.